The record count used for paging does not match what the grid shows. Files that have no trips are left out of the count because their series is NULL, so the paging totals come out lower than the real number of files. The count should include these files, the same way the grid query does.

The count query filters the per-file subquery with S.SERIE_FACT = @SERIE_FACT. A file with no trips gets no matching row from the series side, so S.SERIE_FACT is NULL. Equality with NULL is never true, so those files drop out of COUNT(*). The comment above the query says this plainly. ConsultaGrid accepts NULL in the condition, so it still lists these files. The two queries therefore disagree, and the total used for paging is too low.

The fix is to make the count condition match the grid. I wrap the condition so it reads S.SERIE_FACT = @SERIE_FACT OR S.SERIE_FACT IS NULL, and I update the comment to say so. The parentheses matter because {FILTROS} is added right after with more AND clauses. Without them, the OR would slip out of the filters. I should check that the grid's exact wording matches, so the two don't drift again. A test should check that a file with no trips adds to the count, and that a file from another series still does not.